When a player selects a skin for their dragon, the dragon shown in the cave should wear that skin. Its body and eyes should take the skin's materials, and this should be covered by a test. Today the skin chosen in the dragon selection has no visible effect in the cave.

The cave dragon is built in the host set-up with its view, animator, state machine and upgrade list. It has no renderers for a skin's materials to land on, so nothing can show which skin is selected. I am giving the dragon a "Body" and an "Eyes" child, each a MeshRenderer, and wiring them into the view's `_bodyRenderers` and `_eyesRenderers`. This way CaveDragonView can apply the selected skin's body and eyes materials. Using separate arrays for body and eyes, not one list of renderers, fits a skin that carries a distinct material for each part. The view itself probably still needs to be checked so that it reacts to skin selection and picks the materials up.

The test starts the game and enters the cave. It then adds just enough coins to buy tiger_dragon, selects it, unlocks and selects tiger_skin_2, and waits five frames. It should pin that the Body renderer's shared material is named "tiger_skin_2_body" and the Eyes one "tiger_skin_2_eyes". Changing the skin after entering the cave also checks that the dragon updates while it is shown, not only when the cave first loads.